The message-label update code in the core interface stores the composed label string in a local called `text2`, in both the refresh-link branch and the plain-text branch. The name says nothing about what the value is, which makes the 250 ms update path harder to read and maintain. The variable should get a descriptive name, and behaviour must not change.

The method builds the message in `sb`. When `showUpdateLink` is set, it puts the refresh link at the end if `sb.Length < 100` and otherwise at the start, so AutoEllipsis cannot cut it off. It then compares the resulting string with `_lastLblMessage` and only rewrites `lblMessage.Text` and the tooltip when the text has changed. The else branch does the same comparison without a link and clears `LinkArea`. Both branches hold that string in a local named `text2`, and it is unclear why it has that name. It is simply the text the label will show.

I'll rename it to `labelText` in both branches. They are separate scopes, so the same name causes no clash. I'm not restructuring or merging the duplicated compare-and-assign logic, because that risks changing behaviour in a path that runs four times a second. This is a pure rename with no semantic effect. Existing behaviour is what should stay pinned: the label and `_lastLblMessage` update only when the text differs.